When an Active Directory authentication server entry is validated against its definition, the site name and DC host name are not actually checked. Both checks read the timeout value instead, so a site name or DC host name that breaks its definition passes without an error. A timeout problem can also be reported as a site-name or host-name error. Each field should be validated by its own value, so that invalid entries are caught and the error points at the right item.

In the Active Directory branch of the user-auth validator, each field is checked with chkDefineItem, which takes the value to check and that field's definition. The timeout check passes the timeout. The next two checks also pass objCheckObject.ActiveDirectoryInfo.ActiveDirectoryTimeout as the value, paired with the ActiveDirectorySiteName and ActiveDirectoryDCHostName definitions. This is probably a copy-paste slip. As a result, the timeout value gets tested against the site-name and host-name rules. The real site name and DC host name are never looked at. If one of those checks fails, ErrorItem_AUTH_SETTING_AUTHENTICATION_SERVER_INFO is set to the site-name or host-name item even though the timeout was the value tested.

The fix is to pass the matching field from objCheckObject in each call: ActiveDirectorySiteName for the site-name check and ActiveDirectoryDCHostName for the host-name check. The definitions and error-item assignments already name the right fields, so only the first argument is wrong. I'll leave the order of the checks and the early Return False as they are. I should scan the other server-type branches in this validator for the same mismatched-argument pattern, since the checks were probably written by copying. A test should give a valid timeout together with an invalid site name, and expect False with the site-name error item. It should do the same for the DC host name. It should also confirm that valid values for all three fields still pass.